When GENRSA exports from several establishments are merged, the index in column 61 of each record has to continue from where the previous establishment's records stopped. That works with two establishments but breaks from the third one on. The third file is shifted only by the second establishment's own last index, not by the running total, so its indexes overlap those already written. A merge of three or more establishments therefore produces duplicate indexes. The merged file should carry one strictly continuing sequence of indexes, whatever the number of establishments.

In the record loop of the merge, each line gets the merged FINESS (Moteur.ChaineNoFiness) in place of its first nine characters. The ten characters at offset 61 are then read into dernierIndex, and the stored index is shifted when decaler is set. The value is read before any shift, so dernierIndex is the establishment's own last index. The comment there says so on purpose. The next establishment's decalage probably comes from that value. With two establishments this hides the bug: the first has no shift, so its own last index equals the running total. With three, the third is shifted by the second's raw last index, and its indexes land on top of ones already written.

The smallest fix is to store the shifted value, the raw index plus decalage, so dernierIndex becomes a running total across establishments. I prefer this to adding a separate accumulator where decalage is assigned, because the value the next file needs is the last index actually written. I still need to check how decalage is derived from dernierIndex for each call, and whether the first call starts at 0. Conversion differs a little: dernierIndex uses Convert.ToDouble while the shifted index uses Convert.ToInt32. That difference doesn't matter for this fix. The comment has to say the new meaning.

The existing test has two establishments, so it cannot see the bug. I'll extend it to three FINESS, run FusionnerFichierIndexColonne61 on each file with indexes 0, 1 and 2, and check that PreparerEspaceGenrsa extracts three RSA files. Each fixture file holds indexes 1 and 7. The merged output should then be 1, 7, 8, 14, 15, 21. The buggy version would give the third file 8 and 14 again. The test name should say "following establishments" rather than "the second".